The pay-password endpoints act on any wallet id they are given. From one wallet's session, a caller can set another wallet's pay password, or ask for that wallet's SMS check code. Both calls should be refused with "无权操作该钱包" unless the wallet is the caller's own. Two more problems go with this. A new password that the wallet rejects after a correct SMS code should be reported as a failure. The new pay password should never appear in the site log. The test suite should cover all three.

Today the test helpers set pay passwords without a session. StaffKey calls SetWalletPayPassword with only a WalletId and a PayPassword, and only then fetches the staff session. PaymentAccountIsBoundChangedAndDeleted does the same for the merchant before it binds a card. Once the controller checks that the wallet belongs to the caller, with IsCallersWallet on the logged-in staff's wallet id or the WalletKey session's wallet, a sessionless call can no longer pass. So StaffKey has to fetch the staff WalletKey first, send it with SetWalletPayPassword, and return that same key. The merchant test has to pass its merchant session the same way.

The cause is that SetWalletPayPassword and the SMS-sending action go straight from param.WalletId to WalletManageHelper. I could filter which wallets a session may see, but an explicit ownership check is simpler to reason about. It lives beside the existing session helpers, so GetOperationV3 and WalletOutAccount stay the single source of who the caller is. A refusal throws a CustomException, so it surfaces as the mesg text, and that is what the tests compare. The wallet is matched either by its number or by its account, because callers send both forms.

In the existing pay-password test I want to pin several things. From the staff session, SetWalletPayPassword and GetNotarizeWithdrawalKey for Merchant must both return "无权操作该钱包". Neither may silently set the password or send an SMS. A right SMS code paired with a seven-digit password must come back as "支付密码须为4-6位", not as success. That code was probably consumed by the failed attempt, so the test asks for a fresh one with another GetNotarizeWithdrawalKey before the successful ValidateNullPwdSmsCodeV4 call. After that, PaymentByCashierForB2C2 with InputPsd 555555 must still go through. The ordering matters: the wrong-code and bad-length attempts both come before the real change, so that change is the only one that takes effect.

For the log I need a way to see only what this test wrote. The test support class gets helpers that record the length of the site's wallet.log and read everything appended after that point. The file is opened with FileShare.ReadWrite, because the site may still hold it open for writing. I take the mark right after StaffKey, before the refused calls. The assertion that "555555" does not appear therefore covers the SMS validation path and the cashier payment, which both carry that password. Where the password is written to the log is still to be tracked down on the server side. Whatever logs request bodies or helper arguments probably needs to leave the password out.

One edge case is the mark itself: StaffKey sets 444444 before the mark, so that value is out of scope. Only the plain new password is asserted, not its AES form. Another is an empty WalletId. The ownership helper returns false for it, but both actions already reject a missing parameter first, so the existing "缺少参数" and "参数错误" messages stay as they are.